The generated Ebx classes name the pointer reference type in mixed ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and `global::`-prefixed attribute names. This makes the code noisy and inconsistent across files. Every class in the `Sdk.Ebx` namespace should refer to these types by their short names, with no change in behaviour.

In this class the `FeatureAsset` property and its `_FeatureAsset` backing field are typed as `Sdk.PointerRef`. Other classes under `Sdk.Ebx` do the same, some write `global::Sdk.PointerRef`, and some prefix attributes like `EbxClassMetaAttribute` or `HashAttribute` with `global::`. Since everything sits inside the namespace `Sdk.Ebx`, `PointerRef` in the enclosing `Sdk` namespace probably resolves through normal lookup, so the qualifier only adds noise. I'll use the bare name here and apply the same cleanup to the sibling classes. I'm not adding `using` directives or aliases, because the short name should already resolve.

The main risk is a name clash. If any type called `PointerRef` exists in `Sdk.Ebx` itself or in an imported namespace, the short name would bind to the wrong type or become ambiguous. I still need to check that. Because the attributes and offsets are unchanged, the binary layout stays the same. A build of the whole project, plus a round-trip read/write of an asset with a pointer field, should confirm this.